Intersecting info parts gives inconsistent results. Retaining against the empty NONE sentinel hands back the other operand instead of nothing, and an intersection with no parts in common yields an empty collection instead of NONE. Callers that check for NONE by reference miss these cases, so both should come back as NONE.

The static Retain treats a NONE second argument like null and returns first. A NONE first argument is not checked at all. Intersecting anything with NONE should give NONE, so I check for NONE on either side by reference before the existing null/NONE fallback. A null second argument still returns first. In the instance retain path, when parts are dropped, the method returns the copy rt even if nothing remains. That produces an empty object that is not the NONE singleton. So when rt._parts.Count is zero I return FobInfoParts.NONE. The unchanged case still returns smaller.

In the removal path, the early return of this or rt becomes an assignment of this to rt when nothing was removed. Control then falls through to the shared code after the if/else, which probably ends in a common return. I need to confirm that nothing there alters or rewraps rt, and whether an empty result there should also become NONE. Tests should pin down that Retain(NONE, x) and Retain(x, NONE) are reference-equal to NONE, that disjoint parts give NONE, that overlapping parts give the correct subset, and that removing nothing returns the same instance.